When "capture at render time" is on and I start a render, the render first runs a fresh capture. If I press Escape to cancel that capture, the render still goes ahead and submits a job using the older snapshot that was captured earlier. That is confusing: I cancelled because I did not want to render the current state, and I end up paying for a render of a stale scene. Cancelling the capture should abort the render entirely, with no job queued.

In the SnapshotManager path that prepares render data, when UpdateCaptureAtRenderTime is set or no snapshot exists yet, it calls CapturePackageFrom3dModel and then goes straight on to return data from _snapshot. A cancelled capture probably just leaves _snapshot as it was. So the render proceeds with whatever snapshot was there before, or with null if there was none. I'll keep a reference to the snapshot before the capture. Afterwards, if _snapshot is null or is the same object, I treat the capture as cancelled, log it at debug level, and return (false, null) so the caller stops. Comparing references avoids adding a cancellation result to CapturePackageFrom3dModel itself, which other callers use directly. This relies on a successful capture always assigning a new snapshot object, which I believe holds. The caller of this method should already handle a false result by not submitting, but that is worth checking.

In the existing capture-cancellation test I'll extend the scenario. I remember the current UpdateCaptureAtRenderTime, turn it on, reset modeWhenCancelled, and count EndpointManager.Instance.ActiveJobs. Then I run PseudorandomRender through HostFixture. The test asserts three things: the command result is Result.Success, the cancel hook actually fired (modeWhenCancelled is no longer Guid.Empty), and the job count is unchanged. The finally block restores the setting so other tests are unaffected.